The update code in the Siemens update namespace no longer compiles, or may pick the wrong type, where it parses version strings by the bare name `Version`. It should keep working with the framework version type so that update checks and postponement tracking behave as before.

Here, and in the related update step that constructs `new Version(...)` from `updateInformation.NewVersion` and `updateInformation.Version`, the code calls `Version.TryParse` on `updateInformation.Version` and `_appSettings.VersionNumberWhenLastTimePostponed`. It relies on the short name `Version` resolving to `System.Version`. Inside `Cyravex.SelectionTool.Platform.Siemens.Update`, C# looks through the enclosing namespaces before the using directives. So a type or namespace called `Version` that is reachable there probably shadows the framework type and breaks these calls. I still need to look at where that name now comes from.

I would rather not rename that other `Version`, and adding a using alias only for this would be clumsy. Writing `System.Version` at each call site is explicit and local, and leaves the parsing, the comparison `newUpdateVersion < oldStoredVersion`, and the reset of the postponement budget exactly as they are. The other update file needs the same qualification on its constructors. I should also search the namespace for any other unqualified `Version` use. A clean build is the main check. An existing test of the postponement path, where the stored version is lower than the offered one, should still pass unchanged.